On the shop-picker survey question, clearing the search box brings back the loaded shops but not the "other" entry, so a user who has searched cannot enter a custom shop without leaving the page. Also, when the shop list fails to load, the page just stays empty with no explanation. Clearing the search should restore the full list, including "other", and a failed load should show a warning.

In the shop page's search handler, text longer than two characters filters LoadedShops, and an empty or null string sets items straight to LoadedShops. The "other" entry is only appended when the shops first load, so it disappears after any search and does not come back when the box is cleared. I will build a copy with LoadedShops.ToList() and append indShop for Shop-type questions. Appending to LoadedShops itself would add a second "other" on every clear, because items is the same list. When the load fails, the catch block only writes to Debug, so I will also DisplayAlert the exception message with the warning title.

In the end-to-end test, the step that picks ListView 5 and then ItemsListView 3, expecting PROMPT, should first type "Green" into SearchBar#1 and then clear it. Index 3 then only prompts if the restored list has "other" back in its original place. That is probably after the loaded shops, which is worth checking. For the failure path, I will remove project 10 from Backend.State under its lock, so the Shops request fails. Then I will reopen question 5 and assert an alert starting "Warning: Response status code". The bare "answer" before it probably dismisses the preceding required-answers alert.